In CarControl, the wheel collider array is written to in two styles. Most places use `Wheel_coll[...]` directly, but a few writes to brake and motor torque put `this.` in front. The mixed style makes the class harder to read and search, and it hints that those spots are somehow different when they are not. Make access to `Wheel_coll` uniform across the class without changing how the car drives or brakes.

`Wheel_coll` is a member of CarControl, and nothing local shadows it in the methods involved. So `this.Wheel_coll[i]` and `Wheel_coll[i]` refer to the same array. The qualified form shows up in three places. One is the else branch in setup that sets `brakeTorque` to 100f on wheels 0 and 1 when there is no traffic AI. Another is the speed check, which zeroes `motorTorque` above `maxSpeed` and otherwise sets `EngineTorque / GearRatio[CurrentGear] * motorInput`. The last is the low-speed loop, which applies `220f / GearRatio[CurrentGear] * throttle` to every wheel when `Speed < 30f`. Right next to that loop, `Wheel_coll[1].brakeTorque = braking` is already unqualified, so the class disagrees with itself within a few lines.

I'll drop `this.` at those sites rather than add it everywhere. The unqualified form is already the majority, and adding `this.` would touch far more lines for no gain. The values, conditions and indices stay exactly as they are. I should confirm that no parameter or local named `Wheel_coll` is in scope in those methods, because that would change what the name binds to. Since this is a pure rename of access form, no behavioural test is needed. The class should compile cleanly, and an existing play check would be enough: the parked car still brakes, and the AI car still caps at `maxSpeed`.